In the staff waiting loop that looks for café customers to serve, a local flag is declared each pass and set when a customer is claimed, but nothing ever reads it. Remove this dead state so the loop is easier to read and maintain, with behavior unchanged.

Inside the coroutine's infinite loop, after each 0.2-second wait, a local `cafeTargetedFound` is reset to false. Its comment (in Japanese) says it should be false when a targetable customer is found but is already targeted. It is set to true only when this staff member claims a customer, meaning `cafeOrder` is non-empty, `cafeTargeted` is -1 and `cafeState` is 2, just after `cafeTargeted` is assigned `no`. As far as I can tell, no later condition or break reads the flag, so it is a leftover. It also misleads, because the comment describes a meaning the code never gives it.

The fix is to delete the declaration and the assignment. Giving the flag a real job, such as leaving the loop early, would change behavior, and that is not what I want here. Before deleting, I still need to search the rest of the coroutine for any use of the name so the build keeps passing. Claim order and targeting logic stay exactly as they are, so the only test needed is that staff still pick up waiting customers as before.